A voucher transaction type whose name contains an apostrophe, such as "Member's withdrawal", is not recognised as a duplicate. A second type with the same name can be saved, and the user never sees the "Duplicate Name,Verify" refusal. The duplicate-name check should match the name the user typed, ignoring only surrounding spaces.

The numbered-masters tests also skip three areas: the report-definition lists that report screens use, voucher transaction types, and TDS forms (15G/15H/80G). These areas need tests that call the public classes the way the user interface does, so their behaviour is pinned down.

In the VoTrType validation, the name on the first VoTrType row goes through Utility.CleanString before it is handed to getVoTrTypeIdByName. If that returns an id other than the row's own VoTrTypeId, the row is refused as a duplicate. I am not sure what CleanString does to an apostrophe. It probably strips or escapes it, so the value looked up is no longer the stored name. The lookup finds nothing, and "Member's withdrawal" can be stored twice.

The fix is to compare against the name as entered, only trimmed, so stray spaces still count as the same name. I also need to confirm that getVoTrTypeIdByName passes the name as a query parameter. If it splices the name into SQL text, the raw apostrophe would break the query once CleanString is gone. The test calls getVoTrTypeIdByName("Member's withdrawal") directly and expects "VT2", which covers that path. Other masters probably use CleanString the same way, and that still needs a look. This change touches only the transaction-type check.

The voucher-type test should insert types under four seeded groups: receipts, payments, general, and common. It should show that the duplicate is refused with exactly "Duplicate Name,Verify" and that no VT3 row is written. It should also show that a saved type has Type 2 and takes its group's DrCr and VoSuperId. Then the per-account lists. For an account with sub-accounts, "#1" gives only VG1, "#2" gives only VG2, and "#3" gives both. The WithCommon variant adds VG4, and an account whose kind no type is linked to gets the general group VG3. The test should finish with a rename through update, a check via getentityproperty, a delete, and a check that the deleted name no longer resolves.

For the report-definition lists, the test builds a format with a heading line RH0 that has no item. The cash and bank lines (RH1, RH2) carry account items. RH3 totals those two lines and RH4 totals the heading. The test should assert that getRepItAcList expands totals back to accounts. It should also check that each account row carries the requested RepItemMastID and the item line it came through, so RHD5 appears twice for the two banks. Per-format listing, the Pname filter, the presence of BalRound, and the filter-string variant complete that part. A small helper that projects one column into a string array keeps these ordered comparisons short.

For the TDS forms, the fixture seeds the form types, a senior-citizen age in ConfigMast, and five customers. One is a member reached through a share account, one is a trust, and the others are a second senior, a young customer and a customer without a PAN. A second 15H for the same customer and year throws a plain Exception and leaves no row behind. isFormReceived counts 15H only within its own year, counts 80G in any year, and resolves the customer through an account id. The received-list, comparison-list and basic-details queries also need covering. The basic details should report the previous year's count and amount.

A separate test should record the exact refusal texts, joined the way the existing errors helper joins them. These are: a missing PAN together with a missing date of birth, an under-age 15H, an 80G with a bad year start for a non-institution, and a form for a previous year. The text must be kept verbatim, spelling included, because the test compares it word for word. The test should then confirm that none of these forms were saved.